The loot event's daily reward should give the hero a coffee along with its money or stars, and the reward form should show that money or star on today's entry. The event's tests need to follow. The score test assumes a won fight raises the score by exactly the fight's money, which no longer holds. Opening the event's panel is unreliable right after login, because a tap can be lost while the map's forms are still arriving. On a new day the login reward opens first. The tests should check what players see without breaking on timing.

Today `OpenLootEvent` waits for the "EventButton" inside the "promo_event_panel" socket, taps it once, and expects a `LootEventForm` within five seconds. The panel arrives with the login's score, and the map's own forms may still be opening at that moment. A tap that lands while they come in is swallowed. The single tap then leaves `game.Open` waiting for nothing, and the test fails for timing reasons rather than a real fault. A player in that spot would simply tap again, so the helper should do the same. I'll allow at most two taps. Before each one it checks with `Gui.Form.Query` whether the form is already up, and after each it waits up to three seconds for the form. It then still goes through `game.Open` and asserts the result is not null, so a failure points at the opening itself and not at some later null dereference.

The score test currently records the hero's money before a won NPC fight. It asserts that the loot was positive and that the points label later reads exactly the old score plus that money. That ties the test to one scoring rule, money equals points. With the reward and scoring around this event changing in other files, that exact sum is no longer the contract I want to pin. What matters to the player is that a won fight raises the score and that the hero stays in first place. So the test will parse the label and wait until it exceeds the earlier value, and it will keep the place check at "1". The test's comment will say only that a won fight raises the score. The money bookkeeping goes away.

For the daily reward, the event now hands out a coffee, prototype 2, beside its money or stars. A small `Coffees()` helper, built like the existing count for prototype 6001, lets the test take a count before opening the event and expect exactly one more afterward. The condition combines "money or stars grew" with "coffees equal the old count plus one" in one `RunUntil`. A partly delivered reward then won't pass.

I also want the form itself checked, not just the hero's state. The `label_today` texts of the `DailyRewardForm` should mention `icon_money` or `icon_star`. If that wait fails, the assertion message will join all the form's texts, so the log shows what the form actually displayed.

There is an ordering problem on the new day. After moving the clock forward by a day and restarting, the ordinary login reward opens first. If the test goes `Home` and opens the event while that form is still running its timer, the `game.Open<DailyRewardForm>` call could pick up the wrong form, or the money baseline could be taken before the login reward lands. I'll wait, up to ten seconds, for `DailyRewardForm._oneSecondPassed` to become null before going home and taking the baselines. That field probably marks the form's one-second tick and is worth a quick look to confirm it clears once the form is finished. The rest of that test stays as it is: tap `button_ok`, restart, and confirm a second login the same day brings no reward.

The tests should end up pinning a few things. The event form opens reliably from the HUD panel. A won fight strictly raises the score and keeps first place. The first opening on a new day shows money or a star in today's entry and credits the hero with that money or stars plus exactly one coffee. A second login that day brings nothing.